When a user opens the related guest-card list from the list view without selecting any rows, the floating form still opens, but its filter has an empty IN clause. Instead, the user should get a clear message asking them to select data first, and nothing should open.

Right now the handler sets FormId, ParentPageId and a floating show type. It then builds ListFilterParameter.Filter by joining whatever GetSelectedIds returns for the current IListView, and calls View.ShowForm regardless. With no selection the filter ends up as "FGuestCardId in ()", which is a malformed condition, so the child list either fails or shows nothing useful. The fix belongs here, before the filter is built: get the ids into a local, and if nothing is selected, call View.ShowErrMessage with "没有选择任何数据，请先选择数据！" and return without showing the form.

One open point is what GetSelectedIds actually returns when nothing is selected. The check I'm planning only covers null. If that helper can return an empty array, I should check its implementation and probably test for length zero as well. A test should confirm that an empty selection shows the message and opens no form, and that a real selection produces the comma-joined filter as before.